The loading demo always opens Man1, even when the player last reached a later level. It should instead continue with the level the game last saved in the "Scene" preference, so that returning players resume where they left off rather than restarting.

Right now Demo.Start kicks off Application.LoadLevelAsync("Man1") with activation held back, and demo1 releases it after three seconds. The level name is hard-coded. Next probably already stores the reached level number in PlayerPrefs under "Scene". So the fix is to build the name as "Man" plus PlayerPrefs.GetInt("Scene", 1). The default of 1 keeps a fresh install going to Man1, just as it does today. I'm reading the preference here rather than routing through some other component, because Demo is the one place that picks the level. A stored value with no matching Man level would still fail, and that needs a look.

The pages test has to change with it. LoadingLetsManOneInAfterThreeSecondsAndConfigCharLasts should set "Scene" to 4 first. It should still check that nothing is loaded at 2.9 s. Then, after another 0.2 s, it should expect "Man4". The demo object should be gone and the ConfigChar object should still be there, and I'll rename the test to match.